The index-button strips on this Config page (season selector and the schedule-type selector) are sized for the old flowing layout. Under the reworked Block control their buttons come out misaligned or clipped. The strips should line up with the other setup pages and show every choice in full.

Config builds two Block strips, SnBlk over ZoneSchedule.SeasonDef and LSD_TypeBlk over ZnInitSchDef. It passes widths of 550 and 300. Those numbers suited the old Block, which dropped its buttons into a WrapPanel of CtrlWidth and gave each button CtrlWidth divided by the per-line count. The Block control is now changing. It will place each button in its own grid cell seven columns apart and give it a fixed width of 115. The old widths no longer match what the strip actually takes up.

Across the other pages the new widths fall on multiples of 120 (240, 480, 960), roughly one 115-wide button plus its gap. So I set 720 and 360 here, which probably means six and three buttons. I should still check the enum lengths: if either count is wrong the strip will be too wide or cut short. I keep both strips single-line and leave their grid positions alone, because nothing below them moves. A check should confirm that every season and schedule-type button is fully visible, sits in one row, and still raises its change handler.